When preparing segmentation fails for one language, the method returns false but leaves a partly filled matcher dictionary behind. Later code could treat that half-built state as ready. A failed preparation should leave no matchers, so that a later call prepares everything again.

Right now prepareSegmentation assigns a fresh Dictionary to segmentMatchers. It then loops over the requested language codes and calls PrepareSegmentationHandlerForSourceAndTarget for each one. On the first failure it returns false. The comment even admits that entries added before the failure stay in the dictionary. So segmentMatchers ends up non-null but missing languages. Anything that checks for null to decide whether preparation happened would probably see it as done and skip re-preparing. I still need to check how callers test it.

The simplest fix is to set segmentMatchers to null just before returning false, and to update the comment to match. I'm choosing null over an empty dictionary because null clearly means "not prepared", while an empty dictionary looks like a valid result. The success path and the duplicate-key Add behaviour stay the same. A test should make the second language fail, then assert that the method returns false and segmentMatchers is null, and that a later call with good languages fills it again.